The audio-output editing code for "other devices" does not line up with the function constants the project defines. It looks up the other-device function list, and asks for the next free other-device address, under a name that the `Functions` constants probably no longer provide, so the code does not build. Other screens in the same area use audio-source constant names that are similarly out of step.

The other-device row should again show a device's name, let the user rename it, and allocate a start address. All three should use the same function list that the rest of the table uses for these devices.

This row control touches the other-device function list in three places, all through `Functions.OTHER_DEV`:
- When the row is built, it reads the device's name into `tName`, indexing the generic device list with `mOtherDevice`.
- When the text changes and the trimmed text is not empty, it writes the trimmed name back into that list and calls `SetSaved(false)`.
- After a removal, if `mOtherDevs` is empty it sets `OtherDeviceStart` to -1. Otherwise it takes the first entry from `GetNextFunctionAdresses` for that function on the interface's central unit.

The problem is the constant itself: `OTHER_DEV` is probably not a member of `Functions` any more. The other-device function is probably called `OTHERSERIALDEV`, the same way the audio-source lookups in sibling files now use `AUDSOURCE` instead of `AUDIO_SOURCE` or `TTAudioSource`.

I could add `OTHER_DEV` back as an alias in `Functions`. I'd rather not. It would give one function two names, and the surrounding code is moving to the canonical constants anyway. So I'll switch all three call sites to `Functions.OTHERSERIALDEV`.

The important invariant is that all three sites use the same constant. `mOtherDevice` is a key into the list that the name lookup indexes. `OtherDeviceStart` has to come from the same function's address pool, or the keys stop matching. The explanatory comment above the name lookup still mentions `OTHER_DEV`; I'll check whether it should name the new constant.

I also need to confirm that `OTHERSERIALDEV` is really the function under which other devices are stored. The remaining audio screens need their constants aligned as well.

To test this, I'd check that the project builds. I'd then check that opening an output with other devices shows their stored names, and that a rename lands in the `OTHERSERIALDEV` list. A whitespace-only name should change nothing. Removing the last other device should set `OtherDeviceStart` to -1. Removing one of several should leave it set to the next address that `GetNextFunctionAdresses` returns for that function on the interface's central unit.